Some of the utility scripts carry small readability nits. A few locals are assigned only to be passed straight into an event invoke, and a queue helper's enqueue parameter has a vague name. The code should read more directly, with no change in behaviour.

In the out-of-range branch I store strMemory.Average() in a local, avg, and use it only to call OnStationary.Invoke. The sliding helper does the same with a strength local before OnSlideStay.Invoke. These temporaries add nothing, so I pass the expressions inline. Evaluation order stays the same: OnOutOfRange still fires before the average is computed, and the average is computed before OnStationary runs. The bounded queue's Enqueue takes a parameter called obj, which suggests any object even though it is a float strength. I rename it to value.

The rename only changes a parameter name. C# callers could break only if they pass it by name, so I still need to search for "obj:" at call sites. The trimming loop against Limit stays as it is. Existing tests that check the invoked averages and the queue's cap should pass without changes.